The bid/ask popup's commission widget is built with the wrong key. It picks up whatever Key a previous initialisation left behind, not the current target element's key, so commissions can belong to the wrong security. Also, when the popup is refreshed and asked to resize, its container keeps its old height and does not fit the new content. Both should behave correctly.

In the initialisation path, CreateCommissionWidget reads this.Key. But Key is assigned from targetElement._key only after the widget is created and handed to targetElement.security_part. So the widget sees a stale Key on re-initialisation, or an unset one on the first call. The existing comment already admits this ordering. The fix is to assign Key right after Service is set and before CreateCommissionWidget runs. Passing the key in as a parameter would also work, but that would change the signature, and moving the assignment is simpler. The same ordering bug exists in the other bid/ask board class, so I'll fix both and correct the comments.

In UpdatePopup, needResizeContainer is accepted, but BidAskStackContainer's Height is not reset before the content is rebuilt, so an old fixed height can stick. When the flag is set, I'll set Height to double.NaN so layout sizes the container automatically. The other class gets the same change, after its GlobalTip null check. Tests should confirm the commission widget sees the new key on a second initialisation, and that the container height becomes auto after a resizing update.